The quality tests only check the quality components one at a time. Nothing confirms that during a real round everything follows the quality level: cycle models, particle sizes, the name labels over other players, and the glow and blur when a crash happens near the camera. The server path of `DisableOnServer` is also untested. A regression in any of these would only show up by eye in play. I want tests that start a real practice round and check all of this as the level changes. I also want a test showing that visual-only objects are switched off or destroyed on a simplified standalone server.

Today the quality tests call `StartWith` and then check single pieces in isolation: a particle emitter's `maxEmission`, a renderer's `castShadows`, a detail object's `active`, and the auto-adaption path driven by `EngineHost.FrameRate`. None of them start a round. So `CycleParameters` switching between `cycleModelHi` and `cycleModelLo` on a live cycle, the savior particles resizing, and the explosion reaching the main camera's effects are never checked together.

The test scene builder in `LevelScenes` also lacks parts the real game has. Cycles get no "PlayerName" child. The helper that creates particle emitters, and the explosion prefab, do not carry `ParticleQualitySettings`, so their particles cannot react to the level. The arena has no lights tied to `DisableOnServer` and `DisableForQualityLevels`. I add all of these to the builder. Otherwise the new test would pass or fail for reasons unrelated to quality. I also add debug logging where `ParticleQualitySettings` applies its factors and where `CycleParameters` picks a model, so a failing run shows what each object settled on and at which level.

The round test starts at Fast. It sets up a practice game with two teams of one on level 0 and waits for `IsSpawningFinished`. Spawning and the return to the startup level take a variable number of frames. Rather than guess fixed counts, I write a small polling helper. It steps `EngineHost.Frame()` until a condition holds or a cap is hit, then asserts with a message naming the cap. That needs `System` for `Func<bool>`. Quality itself updates on a delay, so I still run a fixed 12 frames after each level change.

At Fast, the test checks these things:
- The player's own cycle keeps the hi model.
- The opponent shows only the lo model.
- The savior particles' `maxSize` is 0.18.
- The opponent's label text matches its `PlayerName`, and the label faces the same way as the main camera (dot product above 0.99).
- The player's own label is inactive.

After switching to Beautiful, the opponent must show the hi model and the savior size must be 0.12. For the crash, I use `RPCHandleTurn` to place the player at (10, 0, 80) facing east. The opponent goes 0.3 short of the north wall, about 20 units ahead. After two frames, `GlowEffect` and `MotionBlur` on the main camera must be enabled. The glow intensity must exceed `opponentMaxGlowIntensity`, which shows a nearby crash pushes glow past the cap for opponent explosions. I then wait up to 400 frames for the startup level and reset the quality to Good. Otherwise later tests would inherit Beautiful.

The `DisableOnServer` test covers three objects:
- One added before the server flags are set.
- A plain visual object.
- One with `destroyOnServer` set.

After setting `isStandaloneServer` and `isServerSimplified` and running one frame, the visual object must be inactive and the destroyable one gone from `GameObject.Find`. The early object must also end up inactive. That probably relies on the component checking the flags in `Start`, not at construction. This is worth a look in `DisableOnServer`. A `finally` block clears both flags so a failed assertion cannot leave later tests running as a server.

Separately, I tighten the existing auto-adaption test to reach Good within 350 frames instead of 400, which pins a stricter bound on how fast adaption climbs back up.